The pool fire engine hard-codes gravitational acceleration as the literal 9.81 in several places. It appears in the wind-speed and flame-length calculations of the thermal-radiation path, in the code that fills in flame angle and flame length on the result, and in the calculation context built for a task. The pool fire calculator already defines its own value for g, so the two can drift apart and give results that quietly disagree. Every gravity-dependent pool fire calculation in this file should use the calculator's single definition, so there is one place to change it.

Right now this file passes the bare number 9.81 as the gravity argument in five places. Two are the calls to PoolFireCalculator.u0 and PoolFireCalculator.L in the radiation path that uses context.Characteristics. Two more are the same pair of calls in ExtendFireResult, which sets AngleOfFlame and FlameLength. The last is the g property set on the object built alongside PoolFireCalculator.d(task.InputData.StraitArea). PoolFireCalculator already exposes g, and nothing else in the project changes here, so the constant exists and I only have to point these call sites at it. The problem is duplication. The formulas live in PoolFireCalculator, but their physical constant is re-typed by the callers. If someone changes g in the calculator, or a caller mistypes it, the engine computes u0, L, teta and Ef with a gravity value that differs from the one the calculator assumes.

I could add a private constant in this file. That would still leave two sources of truth, so I'd rather reference PoolFireCalculator.g directly. I could also drop the g parameter from u0 and L and let them read the constant internally. That changes the calculator's signatures and every other caller, and it goes beyond the task. Passing the shared constant keeps the signatures unchanged and keeps the edit inside this file. The context object's g property stays as well. It just gets its value from the same place, so anything reading context.g downstream stays consistent with the direct calls.

The main edge case is the value itself. I need to check what PoolFireCalculator.g is actually set to. If it is exactly 9.81, outputs don't change. If it is something like 9.80665, then flame length, flame angle, the Ef branch for non-oil products, and the safe-zone distances all shift slightly. Stored expectations would need updating, and I'd flag that as an intended correction, not a regression. Because u0 and L are typed dynamic, I also want to confirm that g is a double, so overload resolution on u0 and L picks the same methods it does today.

For tests, the radiation path and ExtendFireResult should each be checked with a fixed input against expected AngleOfFlame, FlameLength and radiation values computed with PoolFireCalculator.g. Another test should check that the context's g equals PoolFireCalculator.g. That way a later edit to the constant flows through to every calculation, and no literal can come back unnoticed.